In this scrollable control, touching the view while a fling or snap animation is still running starts a new gesture that tracks the finger and can post another animation on top of the running one. That gives jerky, conflicting motion. A gesture that begins during an animation should be ignored until the finger lifts.

Today OnTouch handles every action it gets. On Down it begins tracking without looking at mState, so a touch made while mState is State.ANIMATING feeds the gesture code. It updates scrollX and scrollY and may post a second animation while the first is still running. Checking State.ANIMATING only on Down is not enough, because the Move and Up events that follow would still be tracked. So I keep a flag, mIgnoreGesture. I set it on each Down from whether mState is ANIMATING, and while it is set OnTouch returns false.

Because the flag is set only on Down, the choice lasts for the whole gesture. It stays in force even if the animation ends mid-gesture, and the next Down resets it. An early return on every action that reads the state fresh each time would be a worse fit. It could start tracking halfway through a gesture with no Down. Probably the animation code and the gesture-detector callbacks need a look, to be sure nothing else posts animations outside OnTouch. A test should check two things: a Down-Move-Up sequence during ANIMATING changes neither the scroll values nor the posted animations, and a fresh Down after the animation ends is handled normally.